The email component has a second, parallel way of queueing mail: a MailMessage can be turned straight into a queue item and enqueued by the email service. This path duplicates the real queueing flow and should go, leaving a single supported way to queue outgoing email.

Right now EmailQueueItem has a static New factory. It copies priority, sender, the To/CC/Bcc lists, subject, body and the HTML flag from a MailMessage, sets NumberOfTries to 0, and stamps NextTryTime and DateCreated with UtcNow. The only caller I know of is the service's Enqueue(MailMessage) method, which inserts the result into emailQueueRepository. Together they form a shortcut that skips whatever the main send path does. I'm removing both rather than keeping one as a wrapper, because a helper that nothing calls just sits there to be misused. AsMailMessage stays, since the dequeue side still turns stored items back into messages.

Before deleting anything I still need to search the whole solution, plugins included, for Enqueue and EmailQueueItem.New. Any caller must be moved to the remaining send path, or the build breaks. A build check is the first test. After that, a test should confirm that queued items taken out by time still come back through AsMailMessage with their recipients and body intact.